In the storage code that builds a text from stored data, the local holding the list of value lists is called `list`. That name says nothing about its role and is easy to confuse with the generic type. It should get a descriptive name, with no change in behaviour.

The method casts `thedata` to a list of value lists. It checks that the count is above one, then reads element 0 as the old values and element 1 as the new values. It joins them into `returnstring` with " WITH " between the two parts. The variable is named `list`, which hides that it holds two rows, old and new. I rename it to `rows` at the declaration, the count check and both index reads. I leave the inner `o` alone to keep the change small. The same kind of clarity rename is going into sibling code, for example `polylines` and `obsCount`, so this fits that cleanup.

Nothing else changes. The cast, the `Count > 1` condition and the indexes stay the same. I still need to confirm that nothing else in the method refers to `list` before I rename it. No new test is needed, as the output text for one-list and two-list inputs stays unchanged.